The LiveUpdate window gives no sign in the Windows notification area while it runs, so a user who has moved it aside or put other windows over it cannot easily tell an update is in progress or bring the window back. The tray should show an icon with the product name "Pelrolix LiveUpdate" that responds to a click for the whole time the updater runs.

At present Form1's designer sets up LbTextInfo, BtAnnuler, UpdateTimer and lbl_progressValue and nothing else, so the updater has no presence in the notification area. I mean to add a NotifyIcon that belongs to the form's components container, so it is disposed along with the form and its icon does not linger in the tray after the form closes. For the image I reuse the form's own icon, resources.GetObject("$this.Icon"), rather than adding a new resource. The tooltip text is "Pelrolix LiveUpdate". I make it visible from the start, because the update steps now run from the message loop in the application context and the form closes itself when the download ends.

The Click handler, notifyIcon1_Click, has to be written in Form1's code-behind. It should probably show and activate the form again. The form is created only when five or more arguments are passed, so the icon appears only in that case. A test should check that the icon is in the tray while an update runs, that a click brings the form forward, and that the icon is gone once the form closes.